The contract screen no longer builds against the current étalon rules and rights APIs. The check that tells the user whether an étalon dossier may use loan/contract features must compile again and keep showing its violations, without changing when that check runs.

Right now, once module creation has succeeded, the screen assigns br from the return value of EtalonRules.ObtenirValiditeEtalonDansBusinessResult, passing the current dossier's EstDossierEtalon and EstEtalonEmpruntContratPresActif flags. The helper no longer returns a result and instead hands it back through an out parameter, so I pass br as the out argument. This keeps the existing intent of the comment: the étalon result replaces br entirely, and br.HasViolations() below still sees that single result. I am not wrapping the helper or recreating a return-value overload, because other callers are probably being moved to the out form too, and two shapes would drift apart.

The rights helpers now live under Lanlavik.Rights, as the move to FunctionManager.GetEffectiveRightType elsewhere suggests, so I add that using here, probably for rights calls further down in this file that still need a look. The guard around the call stays as it is, so a failed module creation keeps its own br. A test should cover an étalon dossier with the loan/contract flag off and with it on, checking that violations appear or not as before, and that a creation failure still shows its own result.